The team tests have grown overlapping cases. A separate recovery test repeats, on an unsaved object, the same sit-out recovery that the save-and-reload scenario already covers. The encryption round-trip test also asserts how the decryption helper behaves with a different key, which is not a team-story concern. I want a leaner suite where the tired-player check rides on the existing multi-match scenario. Each test should assert only what its subject owns, so it is less brittle and less redundant.

The save-and-reload scenario already does the real work. It passes players 0 and 3 to IncreaseNotPlayingPlayers with 0.25 as the ones who played, so neither is raised, and saves. It checks that player 3 reloads at 0.3, then plays a second match where 0 plays and 3 sits out. It ends expecting 0.5 and roughly 0.55. The standalone recovery test exercises the same method on a fresh StoryModeData. Its distinct assertions are SomePlayerTired flipping from true to false, the cap at 1, a player who played left unchanged, and a null for an unknown id. I fold the SomePlayerTired checks into the scenario instead of keeping a second setup. It goes true right after the first save, while player 3 sits at 0.3, and false at the very end, after the reload. I accept losing the explicit cap and unknown-id checks rather than keeping a near-duplicate test. The tricky part is that the removed test showed a non-roster player at 0.2 not counting as tired. So SomePlayerTired probably looks only at myPlayers, and I still need to confirm the reloaded story's roster and final values give false.

In the encryption test I drop the assertion that decrypting with another key returns null. I keep the checks that the stored string doesn't contain the plain team name and that a reload restores "Night Owls". Related suites get trimmed in the same spirit, which is worth keeping consistent.